The generated ICall export wrappers, such as RectOffsetICallExport and its siblings, no longer compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter instead of `ref`. Every wrapper that invokes `Register` or `icall_898A3523` needs to build again. Behaviour must stay the same: a native exception still has to become a managed throw.

In this class, both `Register` and `icall_898A3523` pre-initialize `ret` to `IntPtr.Zero` and pass it by `ref` to `il2cpp_runtime_invoke`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime signature probably declares that slot as `out` now, and C# will not bind a `ref` argument to an `out` parameter, so each call site fails to compile. The fix is to switch the modifier to `out`. I could instead add a `ref`-taking overload on the interop side, but the sibling exports (Font, Debug, NORLAVEXFriendInfo, ThirdPartyFriend, the Global and UnityEngine_Networking namespaces) all move to `out` as well. Matching the real signature is simpler than keeping a shim alive.

The existing `IntPtr ret = IntPtr.Zero` initialization can stay. It is redundant with `out`, but harmless, and it keeps the diff minimal. With `out`, the callee is now responsible for writing the slot. I should check that the runtime wrapper assigns it on success too, so `RaiseExceptionIfNecessary` never sees stale data. Every other generated ICall export needs the same edit. A test should check three things. The project builds. `Register` throws when the native side reports an exception. `icall_898A3523` still returns the unboxed `ulong` when no exception occurs.